When a room is linked to a model space, the space shows only its name and GlobalId. The room function number the model reader finds, and other configured IfcSpace attributes, are lost after reading. The space-selection dialog needs to show that number next to each space's name and GlobalId, so users can pick the right space.

Today the space class keeps only cName and cGUID. The model reader reads the room function number through the IFC configuration's SelectAs column and uses it as the key in hSpaces, then drops it. Nothing outside the reader can ask a space for that attribute, and the new dialog wants a column for it. Adding one field per attribute would tie the class to whatever the configuration lists. So I keep a dictionary keyed by the configured attribute name. The reader fills it through SetProperty, and GetProperty reads it by symbol, the way VO code asks for fields. The keys compare ignoring case, because a symbol's text is probably upper-cased while the configuration names are not.

Name and GlobalId fall back to the space's own fields, so callers can ask for them uniformly. A stored value overrides those fields. GetProperty returns NIL when nothing was read, which shows up as the text "NIL" in the dialog's column, since AsString turns NIL into "NIL". The reader has to call SetProperty with oIfcSpaceRoomFunctionNumber.AttributeName. A test should pin down the case-insensitive lookup, the Name and GlobalId fallback, and NIL for an unknown attribute.